The vehicle editor's save handler keeps each status string it gets back in a local named `text`. That generic name is easily mistaken for a control's Text property. The driver and person editors and the login form follow the same pattern. The local should be renamed to say it holds a result message, so these forms read consistently and are easier to maintain. Behaviour must stay exactly the same.

The save handler calls GetEditorData and then CommonClass._BnsEnterprise.SaveVehicles. It stores each returned string in one reused local, `text`. If the string is not "OK", it shows a MessageBox and returns. In a WinForms class a local called `text` is hard to tell apart from a control's Text property at a glance. It also hides the fact that the value is a status message. I'm renaming it to `strMsg`, which matches the "str" prefix already used by `strTitle`. I keep the single variable reused for both calls rather than splitting it in two, so the control flow stays exactly as it is.

The message text, MessageBox icons, the dr车辆 field assignments and the GetChanges cast all stay the same. GetChanges may return null when nothing changed, but this handler assigns dr车辆 fields just before the call, so unlike the driver form with SaveDrivers it does not hand null to SaveVehicles. The rename doesn't touch that. The driver editor, the person editor (both its GetData check and its save handler) and the login form (which uses `strResult`) get the same treatment so they stay consistent. This is purely cosmetic, so the only checks needed are that the project still builds and that a failed validation or save shows the same messages as before.